The new-version window still hands its download callback to SimpleWindow as a bare method group. Callbacks across the project are moving to one wrapped callable form. This window must match it, so that it keeps compiling and still starts the download when pressed.

NewVersionWindow builds a SimpleWindow and passes AssetsVer.DownloadNewVersion as the button action, relying on implicit delegate conversion. Across the codebase, callbacks given to SimpleWindow, AddListener, GJTimer.AddTimer and the iso-engine listeners are being wrapped explicitly in CallableAction or CallableFunc. The SimpleWindow parameter probably now expects that wrapper, so a raw method group would no longer fit here. The smallest fix is to wrap the same method in new CallableAction and leave every other argument as it is: the title, the text, the button label, false and true.

I don't want to add an overload on SimpleWindow that takes plain delegates. That would split callbacks into two conventions, and the other call sites already use the wrapper. The DISABLE_CLOSE handling and GameGUI.HideHUD are untouched. A check should confirm that pressing the download button still calls AssetsVer.DownloadNewVersion exactly once, and that with DISABLE_CLOSE set the window still cannot be closed.